The loop that collects blog entry links carries leftover scratch variables: one holds a substring that is never used, and another exists only to feed a warning dialog. They add noise and an unused-variable warning. Tidy the loop without changing which links are collected or what the dialog shows.

The loop finds a link start at p and its closing quote at q. It keeps a link only when the character before the quote is "/" and the link is not just url2. After the quote is found, it stores buf1.Substring(q - 1, 1) in a local `buf`, but nothing reads it, because the if-condition computes the same substring again. When a kept link is shorter than 20 characters, it copies buf1.Substring(p, q-p+20) into `aaa` only to pass it to MessageBox.Show with the "注意" caption.

I am dropping `buf` and passing the substring expression straight to MessageBox.Show. I could instead make the condition use `buf`, but the inline comparison already says what it means, and the short-link branch reads more clearly with the call inline. The behaviour stays the same: the same links are appended to res, the same text appears in the dialog, and blogRead is still called for each kept link. So a check only needs to confirm that, for a sample page, the res output, the dialog text and the calls to blogRead are the same before and after the cleanup.